Saving notification settings with only the user-request section filled in should still give back a complete settings object. Today the report and blocked-file sections left out of that save do not reliably read back as disabled, so clients cannot trust the settings they get back.

The notifications endpoint takes a PUT to /api/settings/notifications and serves the same settings on GET. When a client sends only UserRequestNotificationsConfig, the other configs are probably stored as null or left in whatever state they had before. The GET then either returns no usable blockedFileNotificationsConfig or one that is still enabled. A caller that submits a partial settings form should get a defined answer. I read leaving a section out as "not enabled", not as "keep whatever was there", because the saved document should be the whole state the admin submitted.

I need to decide where to fill the gaps. I can fill them on save or on read. Filling on save, with disabled defaults, keeps the stored data consistent. Filling on read still helps with rows written earlier that already hold nulls, so I should check whether existing data needs that as well. The report config is treated the same way, even though the test only checks the blocked-file section.

The test should be a plain round trip. The PUT with only the user-request section returns OK, and the GET returns blockedFileNotificationsConfig with isEnabled false. The fixture is shared, so an earlier test may already have enabled that section. The assertion therefore also confirms that the save overwrites the old value and does not merge with it.